The confirmation dialog can only be answered by touch or mouse, so a player using a gamepad gets stuck when it appears. Pressing the controller's OK button should pick the dialog's default (left) choice, matching the gamepad support being added across the game.

Right now ConfirmationDialogUI only wires its left and right buttons through ButtonScript.onButtonClick, which forwards to OnButton. Nothing in it reads the controller. Elsewhere, ScreenManager is getting cancel-on-release from VelbetraGamepad, so back already closes popups. The dialog still needs a way to accept. I'll poll VelbetraGamepad.Instance.OkPressed() in Update and fire OnButton(ButtonIds.Left) on the release edge, keeping the previous state in an _okHeld flag. This mirrors the held-then-released pattern ScreenManager uses for cancel. Acting on release rather than press still reacts to a press that began before the dialog opened, since _okHeld starts false but is set on the first held frame.

Popups can stack, so I only act when this dialog's gameObject is the root of ScreenManager.Instance.GetPopupStack().Peek(). That way a covered dialog doesn't also answer. The _answered flag probably already guards against double answers. A test should show that press-and-release answers Left exactly once. It should also show that a hold spanning the dialog's opening answers it on release, and that only the topmost dialog responds.